The breadth-first search returns paths that are not the cheapest. Diagonal and straight moves cost different amounts, but the search stops the first time it takes the goal off its queue. It also never revisits a cell it has already closed. So when a route with one more step costs less, the path it reports is wrong: 80 instead of 78 in one walled case. Breadth-first should still visit cells in FIFO order, but it should report the cheapest path.

Today each step dequeues a cell and adds it to `_closedSet`. It sets `found` when that cell is, by reference, the goal's grid cell. It then relaxes only neighbours not in `_closedSet`. A FIFO queue orders cells by step count, not by accumulated `distance`. A cell can therefore be closed with a cost that a longer-stepped route later beats. That cheaper cost is thrown away because closed neighbours are skipped. The goal can also be declared found while a cheaper route to it is still queued.

I will drop the closed check and relax every neighbour whenever its distance improves. Because the queue holds the cell object, a cell re-queued after closing expands with its latest distance. For stopping, the goal is final once its distance is below `int.MaxValue` and every queued cell has distance at least the goal's. Step costs are non-negative, so only a cheaper queued cell could still lower it. I check this after expanding the current cell. I keep the FIFO queue rather than switching to a priority queue, because that would turn this into the Dijkstra option, which already exists as a separate algorithm.

The `All` call needs LINQ available in this file; I should check that. The check is linear in the queue length per step, which is acceptable for grid sizes like these. Cells can be added to `_closedSet` more than once, so I should confirm it behaves as a set. The expected closed-cell count for breadth-first in the wall test changes, to 239. A new test should pin the case of walls at (9,1) and (9,2), going from (4,4) to (10,1), to a path length of 78.